The address add/edit page decides whether it is working with a shipping or billing address by comparing its mode value to a bare 0. That check is repeated in many places: the address lookup type, the sub-heading text, the first-time welcome message, the checkbox captions, and which default flag is shown. A reader has to know that 0 means shipping. The meaning should be stated by name wherever the mode is tested, so the intent is plain and the checks stay consistent. How the page behaves should not change at all.

Today `_mode` is an int, and every branch that tells shipping from billing tests `_mode == 0`. The outcomes depend on it. For an edit, it picks `AccountAddress.AddressType.Shipping` or `Billing` for `GetAddressByID` and sets the "Edit Shipping Address" or "Edit Billing Address" heading. For an add, it picks "Add Shipping Address" or the billing heading. For a first-time user, it picks the welcome text. It also sets the `checkBillingShipping` caption and whether `chkboxDefaultAddress` reflects `IsDefaultShipping` or `IsDefaultBilling`. Two of the checks carry a trailing "//shipping" comment, and the others carry nothing, so the meaning of 0 rests on memory.

The code already has an `AddressMethods` enumeration with a `Shipping` member, so I will compare against `(int)AddressMethods.Shipping` rather than adding a new local constant. Changing `_mode` itself to the enum type would be cleaner, but it probably comes from a query string or hidden field and is parsed elsewhere, so that is a larger change. Keeping the cast keeps this edit mechanical. It only holds if `AddressMethods.Shipping` really has the value 0. I need to confirm that in the enum declaration before relying on it, or every branch flips. The "//shipping" comments become redundant once the name is there.

Every branch is still a simple equal/else test, so any non-zero mode still falls to billing as before. The same cleanup of a literal happens in the order-status switch elsewhere, where 210 gets a name. A test should load the page in mode 0 and in the billing mode, for add, edit and first-time flows. It should check the headings, the address type passed to the lookup, and which default flag drives the checkbox, all matching current output.